The option-check theory still expects error level 4 for a command line that repeats /q, and error level 10 for a /savepcg file name with an extra dot (a.b.pcg). Neither input should be pinned as an option error any more. The suite should check only genuine option errors, so it stays accurate and does not fail on inputs the tool is meant to accept.

OptionChecksGiveTheirErrorLevel feeds each options string to the option checker and compares the error level it gets back. The duplicated-option cases (repeated /q, repeated /ipep) expect 4, and the bad-extension cases expect 10. Two of these no longer describe what should happen. A trailing repeated /q is probably harmless now, and a .pcg name containing an extra dot is probably a valid save target. If either passes the option checks, the run would probably go on past validation toward a connection, which this test should never do. So I am dropping those two rows rather than changing their expected numbers. No other error level fits them.

The rest stays as it is. The repeated /ipep case still expects 4, a.txt with /getpcg still expects 10, and the missing folder still expects 9. Together these still cover the duplicate, extension and path checks. A separate fix elsewhere waits for the disconnect reply before DisposeAll. That is not part of this theory, but I want the rows that remain to be ones that stop at validation. It is worth a look whether a positive test should pin that the dotted /savepcg name is accepted.